In the wizard view-model code, a few spots copy `EngineHelper.DaemonEngine` into a throwaway local (`daemonEngine`, `de`) that is used exactly once. This adds noise and inconsistent naming. I'd like these calls read directly, with behavior unchanged, so the wizards read the same way throughout.

Right now the erase path stores `EngineHelper.DaemonEngine` in `daemonEngine` just to call `GetMediaManager()` on it. The image-type check stores it in `de` just to call `GetImageInfo(correctedPath, out imageInfo)`. Neither local is used again. Inlining the property access keeps the same single read of `DaemonEngine` per call site, so the media manager, the erase parameters setup and the `IsAudio`-based `isRegularImage` decision stay as they are. I could instead settle on one consistent local name everywhere, but a variable read once adds nothing.

The same pattern shows up elsewhere in this cleanup. The other erase wizard has the same `de` local. The file-transfer error mapping has single-use localization id locals. A page view-model has a `tmprLabel` temp and redundant parentheses in the percent calculation. All of these get the same treatment together. Since this is purely a refactor, existing tests around erasing and opening images should pass untouched. It is still worth confirming that a non-audio image is still routed to the data editor.